The injection test plugin is out of step with the rest of the test suite. It still refers to the old instrument model identifiers, the old operator attention-request values and the old "not started" result value. The sibling plugins (light leak, motor stall, low current stall) are being moved to the shared naming, so this one probably no longer builds against the shared infrastructure. Bring it in line so it registers for the same seven instrument models as those plugins and uses the current cartridge prompts and result values. Its behaviour and its messages to the operator must stay the same.

Right now the test's constructor registers seven compatibility entries, starting with `InstrumentDescriptor.NTV100NRHS` and ending with `NTV1004H3`. Every cartridge removal calls `UnloadCartridge` with `ClientAttentionRequest.VerifyCartridge`. The single load prompt uses `ClientAttentionRequest.EnsureTestLiquid`. The report code checks `TestResult.UntestedNotAvailable`, once to write "NOT STARTED" into the final-result cell and once to return early before reading references. The other test plugins are moving to a single vocabulary: `xfe24c`, `xfe8`, `xfe8Back`, `xfe8E`, `xfe96`, `xfe24` and `xfe96p` for instruments, `RemoveCartridge` and `LoadCartridge` for the cartridge prompts, and `NotStarted` for the result. If the shared enums are changing under all of them, this file probably stops compiling. Even if it still compiled, it would describe instruments and prompts differently from its siblings.

I am keeping this to renames, not an abstraction. A shared list of default instruments or a helper for the "remove the plate and cartridge" prompt is tempting, because the same `UnloadCartridge` call with the same message text appears five times. The sibling plugins keep their lists and calls inline, though. Doing something different here would widen the change beyond alignment. Each prompt keeps its step arguments and its flags unchanged.

For the instrument list, I am copying the seven entries exactly as the light leak and low current stall plugins declare them, so this test is offered on the same models. The old list also had seven entries. I am not claiming each old name maps one-to-one to a new one, because the goal is parity with the siblings, not a translation. Motor stall lists only three models, and that is its own choice. Priority 12 and type "INJECTION" stay as they are, along with the comment about having to run after the procedural test.

The attention requests need some care. Every removal prompt becomes `RemoveCartridge`. That covers the one when not running from the utility, the one after the user answers No, the one after `DoInject` fails, the one in the exception handler, and the final eject. The load prompt used `EnsureTestLiquid` to show that the injection ports must be filled. It becomes `LoadCartridge`, which matches what motor stall uses for its load step. The request value no longer says anything about the liquid, but the message still tells the operator to fill all injection ports with the injection test liquid. That text is unchanged, so the instruction still reaches the operator. Whether the client UI showed anything specific for the old request still needs a look.

The `NotStarted` rename has to be applied in both places, the branch that writes the status cell and the guard that returns early. If only one is changed, a run that never started would either get no status cell or go on to read references that do not exist. Passed, Failed and Aborted already use the mixed-case names here, so they stay as they are. Other code that still uses the old attention or result names elsewhere in the solution needs a search once the build is green.

Testing should first confirm that the plugin builds against the shared infrastructure. After that it should check four things. The test is reported as compatible with exactly those seven descriptors. A run that ends not started writes "NOT STARTED" with the abort style and returns before touching references. Each unload path raises `RemoveCartridge` with the unchanged message. The load step raises `LoadCartridge` and still shows the full injection-liquid instruction text.